When I select a decoration define in the tree of the "create decoration by storeys" window, the property panel shows nothing. I have no way to see or change the define's height and width there. Those two values are not kept in the project file either, so they are lost on save and reload. New defines are also not added to the project's defines. Selecting a define should show its height and width in the panel, and edits there should go straight into the define. The values and the define itself must survive saving and reopening the project.

Today TreeSelectedChangedExecute does little when a ZhuangShiDefine node is selected. It sets _enableCommand directly, which sends no notification, and it enables each selected layer item. It never touches DisplayWindowViewModel, so the panel keeps whatever it showed before. Height and Width on ZhuangShiDefine are plain auto-properties, so nothing stores them with the project. ComponentProperties is never created in the constructor and has a private setter. It therefore stays null, and the property look-ups throw. CreateZhuangShiDefine builds a new define but never adds it to the define store.

My fix is to keep height and width as the define's profession properties 高度 and 宽度. Height and Width then read and write through those properties. A missing property reads as 0, and setting a value creates the property with IsValueFromText false. For that to work, the constructor has to create an empty ComponentProperties list. I prefer this to adding separate fields and new save code. The project file probably already stores profession properties, and the panel's InitializeDatasource can probably build its rows from them. CreateZhuangShiDefine will also add the new define to the store, so the define is saved at all.

In the view model, every selection change that leaves a node selected first calls DisplayWindowViewModel.Reset(). That way a node that is not a define leaves an empty panel instead of the previous define's rows. For a define, I set ObjectInfo to the node, call InitializeDatasource with the define, and subscribe to each PropertyViewModel row's PropertyChanged. Each change is forwarded to DisplayWindowViewModel_DataManager_ColumnValueChanged with the row's Name, so the handler knows which value changed. Rows are rebuilt on every selection of a define, so I still need to check that Reset really drops the old rows. Title and TreeViewContextMenu will raise change notification so that later changes reach the view. I also rename the parameter class's Value to ParamValue, probably so it is not confused with ProfessionProperty.Value.

With selection now meaning "edit this define", TakeChoices should no longer limit creation to the selected define. It should always use every type in the tree, in tree order. A test should save and reload a project whose ZhuangShiDefineManager holds a QiangMian define named 墙面装饰1 with Height 20 and Width 5. It should assert that there is exactly one define and that its component type, name, height and width all come back unchanged.